The shared utility types this team model relies on, such as CommonUtils, now live in a common namespace that the file does not import. As a result it no longer compiles. Once that namespace is brought in, the short `Data.TGlobalParam` references in the team and territory open-time checks may also stop resolving cleanly. The file should build again, and every open-time check should read the same global config keys and behave exactly as it does today. Team and territory availability depends on these checks, so their results must not change.

The team model decides when team and territory activities are open by reading global parameters through `Data.TGlobalParam`. It reads `territory_daily_opentime` as a list, `team_start_time` and `team_end_time` as minute offsets, and `territory_open` and `territory_end` as date strings. It then compares them with server time built through `CommonUtils.GetDateTimeBySecond`. Across the project, shared helpers like this are moving into `DORVOZA.Common`, and many files are swapping their old utility usings for that one. This file needs the new using too, or those helpers stop resolving.

Importing `DORVOZA.Common` probably puts another `Data` name in scope, so the bare `Data.TGlobalParam` prefix becomes ambiguous or binds to the wrong thing. One option is a using alias, or leaning on `using Com.Data;` and writing just `TGlobalParam`. But the bare type name could hit the same kind of collision if the common namespace ever exposes a similar name. Writing `Com.Data.TGlobalParam` in full is unambiguous and keeps the intent obvious at each call site, so I'll qualify all seven reads that way. That covers the territory daily open-time list, the team time formatting, `IsTeamDayOpen`, and `IsTeamActDayOpen`. The keys, the parsing, and the comparison logic stay as they are.

Behaviour has to be identical afterwards. That includes the existing edges. A `territory_daily_opentime` list with fewer than two entries still counts as closed, and a non-numeric entry still makes `int.Parse` throw. `IsTeamDayOpen` still skips the local-time conversion that other checks apply, and the territory date range stays half-open. Other files that referenced these helpers through `Cross`, `Utils`, `Com.Game.Module` and similar usings need the same import change. Any of them that uses a `Data.` prefix still needs a look for the same ambiguity. A test should confirm the project compiles. It should also pin the open and closed results for times just inside and outside each configured window, including the exact end boundary of the territory range.